Text placement calls in the chemistry renderers pass anchor positions as bare integers like 8, 9 and 10, so nobody can tell where a label is anchored. Give them readable names so the R-group number label states its anchor, without changing where it draws.

In the R-group label code, GetText is called with the literal 9 as the anchor argument. The label is placed at xr, yr and drawn at 0.8 of yFontSize. The 9 presumably means a top-left anchor, but a reader has to know CanvasText's numbering to see that. The same kind of magic number shows up in the free-text and reagent renderers (8) and in the atom label and lone-pair code (10). So this is a clarity fix across several files, not a behaviour change.

I'll swap the 9 for CanvasText.TopLeft, the same way the other call sites move to CanvasText.Left and MoleculeRenderer.LeftCenter. That constant has to hold exactly 9, or the R-group number will shift relative to its atom, so I still need to check its value. Nothing else in the call changes: the layer, the selectable flag and the bounding box stay as they are. A rendering test should check that the R-group label's bounding box and position are the same as before.